The cache test fixtures have only a DTO that lives in a plain named collection. Nothing exercises master-key prefixing, where a type's keys carry a shared master-key GUID so that one group of entries can be invalidated together. Tests need such a type to pin down that key shape.

The fixture file holds test doubles such as OrderRepository with its CacheableMethod attributes, and probably OrderDto. The new key-service test expects "order:{0}" for OrderDto to come out as "orders:order:5", a collection prefix only. It also needs a type whose key is "products:MK:{guid}:product:5", where the GUID is read from the "MasterCacheKeys" hash under "Products". So I need a second DTO whose DatabaseModelProperties carry both a CollectionName and a MasterKey. Adding MasterKey to the existing OrderDto would break the plain-collection assertion, so a separate ProductDto is the right call.

I'll keep ProductDto minimal: an Id, a CopyOf, equality on Id, and GetDtoVersion from GetHighestDatabaseVersion so it satisfies ICacheableDto the same way the other DTOs probably do. The test should pin down three things: the prefix shape, that the GUID matches the stored hash entry, and that a second call returns the same key, so no new GUID is minted each time.